Several of the game's end-to-end tests never reach their screens the way a player does. The shop test builds a stand-alone shop list by hand. The business test creates a cafe row with no parent. The safari test calls the signpost's scene load directly. Because of this, the journal's Shop and Business tabs, the tab toggles and the real signpost are not covered. The tests should drive these through the journal and the map. They should also cover more of each story: the lion-area unlock surviving a relaunch, buying the marble fountain once its quest is done, and the cafe keeping its plot after a trip to the safari and back.

These tests already claim to walk the player's path, but three of them shortcut it. The shop test's helper lowers Host.PlaceholderDepth to 5 and creates a free-standing UIShopTypeContainer root. It then wires a UIPrice with a Button, a TextMeshProUGUI and an Image into the template row by hand. The business test makes a UIBusinessItem with Host.CreateRoot and sets its Origin to the cafe. The safari test creates a SceneButton and calls LoadScene("SafariScene") itself. So the journal window, its ToggleTabGroup, and the prefabs the Shop and Business tabs really build never run. A broken tab toggle or a badly built item row would not fail any test.

I would rather the tests do what the player does: open the journal from UIGameWindow, press a tab's toggle, and use the rows that tab produced. A small generic helper does this. It opens the journal, waits for the "Journal" window, casts UIQuestJournalWindow.TabGroup to ToggleTabGroup, looks up the tab by id, clicks its toggle with Pointer.Click, and asserts IsOpened. The shop rows then come from UIShopTab.Shop's itemContainer, keeping only rows with an Origin. The cafe row comes from UIBusinessTab.Store.GetItemById("cafe"). For the signpost I find the scene's SceneButton with FindObjectOfType and click it. Then I wait for the active scene and GameStart.MapUp. I could keep building fake UI and set only the flags, but that still tests my scaffolding instead of the game.

Both tabs are gated. A tutorial normally opens them, so the tests set shop.isAvailable and builder.available to true before opening. That stands in for the tutorial without replaying it. I need to check that these flags are what the tabs read.

The business flow closes the journal when Buy opens the BuildWindow. So before the collect clicks I open the Business tab again, and I close the journal afterwards so the map is free. I also want the cafe to survive going to the safari and back. Scene changes probably recreate the BuildManager, so after returning I fetch GameController.Instance.BuildManager and the cafe again. The old references would be stale. I then assert the cafe is still on BuildZoneID 1, so the long-press move that follows starts from the same place. The safari test keeps its checks on MainSceneSettings.sceneName and the saved progress scene, now after a real signpost press.

For the shop I extend the story to the marble fountain. It needs the fountain quest finished: complete it from the Quests tab, accept the free stone skin in CustomizeBuilding, reopen the journal, and press Finish. Then I wait for the journal to close and the cutscene to stop. The shop rows must be fetched again after that, because the journal rebuilds them. The price flow is the same for both skins: click the price, see the skin previewed, and accept in CustomizeBuildingShop. I put that in one helper.

The tests should pin these down. The gold purchase leaves 100 coins. Marble unlocks only after the quest, and adding 700 coins lets it be bought down to exactly 0, which puts its price at 800. Both skins are marked Purchased. The shop purchase persists across Relaunch. The lions' area, after the unlock test, is still Unlocked in the journal on a fresh launch. That needs the NewJournal namespace for Journal.GetAnimalArea.